When this system manager window is closed or hidden while another host still holds the shared page4, it tries to reattach page4 to its own border anyway. That conflicts with the other host. Hiding should leave page4 where it is when something else owns it, and reclaim it only when it is free.

In both the Closing handler and the other hide path, the window calls Hide() and then sets border.Child = MainContent.page4 with no condition. page4 is one shared element, so it can have only one logical parent. If another host took it in the meantime and still has it, this assignment tries to give it a second parent. WPF probably throws here, since an element cannot be the child of two parents. At best it pulls page4 out from under the other host. I check LogicalTreeHelper.GetParent(MainContent.page4) and reattach only when it returns null. I don't forcibly detach it from the current holder, because that host is showing page4 and should keep it.

One edge case is when page4 is still under this window's own border. Then its parent is not null, so the reattach is skipped, and that is harmless. I also update the constructor comment so it matches the new rule.

A test should hide the window in three cases: page4 held elsewhere, page4 orphaned, and page4 still in the border. It should assert that the parent ends up correct and nothing throws.